The routine that reads the sewer-profile workbook keeps its row collections in local variables whose names are unclear and say nothing about what they hold. One of them is reused for the settings table and for the PROFILE sheet. Another holds the answers to several different per-plane queries. A third names blocks while also holding crossing rows. Reading and reviewing this long method is harder than it should be. I want names that tell the reader which sheet or query each collection comes from, and comments that match. Behaviour and drawing output must not change.

The method declares four row collections near the top: myColUm, myColUm_BLOCKS, myColUm_TOPOGRAPHY and myColUm_CROSS. A fifth, myColUm_SProfile, is declared before the plane loop. Where these names come from is unclear, and the suffixes only partly help. myColUm first holds the rows of the HCAZ_TABLE settings query and is later overwritten with the PROFILE sheet rows before validation. myColUm_SProfile is worse. It is set from the current data set at the start of each plane and then reassigned again and again: for the MaxY query, for the distinct profile list, for the link rows of each profile, and for each manhole's MinInvert lookup.

I am renaming by role. myColUm becomes sheetRows, since it holds whichever sheet or settings table is being read. The suffixed ones become blockRows, topographyRows and crossRows. myColUm_SProfile becomes queryRows, because it really is just "the rows of the last query" and not a profile collection. I considered splitting queryRows and the reused block variable into separate variables, one per query. That would be clearer, but it changes which references live where. The loop that iterates the profile list also reassigns the same variable inside its body. C# evaluates the foreach expression once, so iteration is probably unaffected, but I don't want to touch that while doing a rename. This stays a pure rename.

myColUm_BLOCKS is the awkward case. The CROSSINGS section reuses it for the crossing rows, and a comment already explains that the BLOCKS rows are not read again through it. As blockRows it is still reused, so I am updating that comment to the new name rather than restructuring. The TOPOGRAPHY comment also mentions the variable by name. It says the collection stays null when neither SProfile_InterpolationDraw nor SProfile_Cross is set. That comment must be updated too, or it will point to a name that no longer exists.

On edge cases, the null state of topographyRows has to stay the same. It is only filled inside the same condition that later guards the CreateDelaunator call, and I am leaving both guards as they are. The indexing into queryRows[0] for MaxY and MinInvert keeps its current shape. So does the DBNull check that throws "7" when a plane does not exist, and the IsError check that throws "3" after validating the link rows. The Convert.ToInt16 on the profile count and its comment stay too.

These are all locals of this one method, so nothing outside the file should reference them. I still need to search the file afterwards and confirm that no myColUm identifier is left, including in comments, and that no new name clashes with an existing local. crossRows is declared at the top and only assigned inside the per-link crossing block, which matches how myColUm_CROSS is used now.

There is no behaviour to test beyond "nothing changed". The project has to build. Running the profile command on a known workbook, once with interpolation or crossings on and once with both off, should give the same validation messages and the same drawing as before. The both-off run covers the path where topographyRows stays null. A plane number that does not exist in PROFILE should still produce the existing error message.